On SQL Server, saving a DataTable or a DataSet fails differently from Write when the connection cannot be made: Save should surface the real connection error, as Write does. The check for whether a table exists also queries a catalog SQL Server lacks, and should report a missing table as false.

Both Save overloads fetch the transaction through GetTransaction before OpenDb runs, and OpenDb sits inside the try. If GetTransaction begins a transaction on the connection, as its name suggests, it does so on a closed connection. The caller then probably gets an InvalidOperationException or a null-transaction failure instead of the SqlException from the failed connect. I'll move OpenDb ahead of GetTransaction and outside the try, the order Write is said to use. A failed connect then throws before any transaction exists, and the catch block never tries to roll back something that was never started.

The table-existence branch uses "select * from tab where tname=@name", which is Oracle's catalog and not SQL Server's. I'll query sysobjects by name instead. When no row matches, ExecuteScalar returns null, not DBNull, so the check must treat null as "not found" too. The test should point at an unreachable loopback port and assert that Write, Save(DataTable) and Save(DataSet) each throw SqlException.